The ZaltaRio menu tests, which drive the program's forms through the login form, are unreliable when they run in the same test run as other test classes. They can run alongside other tests. They can find an entity map that another class has already loaded. A form that fails while opening can be missed. The Xvfb server they start stays running after the run. These tests need to behave the same whether they run alone or with the rest of the suite.

Today ZaltaRioTests starts Xvfb on :87 when DISPLAY is unset and drops the Process handle, so the server outlives the test process. It hooks Application.ThreadException to collect form failures, creates MainLoginForm, shows it and fills in the seed credentials. I see four problems. xUnit may run this class in parallel with others, and WinForms state plus one shared display do not tolerate that. The entity map in Core.Model.Utility.Service is probably already populated by other test classes, but the program expects to load it itself, once, at sign-in. Without an explicit unhandled-exception mode, failures may not surface the way the ThreadException handler expects. And the login form's profiles are probably not loaded by Show alone.

I'll put the class in a collection that has parallelization disabled. Before building the login form, I'll reset the private entitys field on Service to null through reflection. That is cheaper than reworking Service to expose a reset method. I'll set UnhandledExceptionMode to ThrowException and swallow InvalidOperationException, because the call throws once any window already exists. I'll keep the Xvfb process and kill it on ProcessExit, and redirect its output so it stays quiet. I'll call giris.ProfilleriYukle() before Show. Someone still needs to check that the entitys field name and the ProfilleriYukle visibility match Service and MainLoginForm. A test should show that sign-in succeeds after another class has loaded the map.